When a note is deleted, its related item rows, associated-voucher rows and PDF snapshot rows are removed by note id alone. The branch restriction applies only to the final delete of the note itself. So a request scoped to one branch can wipe child data belonging to a note from another branch while that note survives. The child deletes should only touch data of a note the caller's branch may delete.

The delete routine runs four statements in one transaction. The first three clear NotaItems, NotaComprobantesAsociados and NotaPdfSnapshots with a plain "NotaId = @Id". The last removes the NotasAfip row through deleteSql, which gets noteBranchClause appended via string.Format. So the branch filter only gates the parent row. If the id belongs to another branch, the parent delete matches nothing, yet the child rows are already gone, and the orphaned note loses its items, associations and PDFs. The child rows have no branch column of their own that I can rely on here, so each child delete needs to be tied to the parent under the same condition.

I'll change each child statement to "NotaId IN (SELECT Id FROM NotasAfip WHERE Id = @Id" + noteBranchClause + ")", reusing noteParams so whatever parameter the clause binds is already supplied. The alternative is to check the parent's existence first and return early. That costs an extra round trip and a separate code path, whereas the subquery keeps the four statements uniform. Children stay first and the parent stays last. When noteBranchClause is empty, behaviour is unchanged. A test should delete a note id belonging to another branch and assert that both the note and all three child tables are untouched. It should also check that a same-branch delete still clears everything.